The contents sheet of a pivot export can get a bogus comment when a module has no table-of-contents comment string. The anchor cell should carry a comment only when one is actually defined for the module, and none otherwise.

Today the contents-comment step builds the code "ZZZCMT_TOC_" plus the upper-cased module name and decodes it through Label, which calls LabelsManager.Decode. It treats any result that differs from the code as a real comment. That depends on the assumption that an unknown code decodes to itself, which a comment on Label also states. Per the updated comment, an unknown code instead comes back as its key wrapped in translation markers. That differs from the code, so the check passes and the wrapped key is written as the comment.

Adjusting the string comparison to rebuild the marker form would tie this code to the marker format. Instead I ask VelnoTro.Local.TEXT.IsValidTranslation whether the decoded text is a real translation. The comment on Label describing the self-return assumption then goes. Tests should check that a module with no CMT_TOC_ string leaves A1 without a comment, and that once the string exists, its text appears as the A1 comment.